When a parser element's "breakoperation" attribute holds text other than true or false, parsing throws an uncaught exception instead of failing cleanly. The parser should report error 290 through its usual last-error mechanism and return false, so callers can handle the malformed input.

Right now the code reads the "breakoperation" attribute and substitutes "false" when it is empty. It then assigns Boolean.Parse of that string to BreakOperation on the object cast through ISubFunction to IFunction. Boolean.Parse throws on anything that is not "true" or "false" (case-insensitive), and the existing comment says the call sits outside the catch. So a typo in the XML escapes as an exception rather than going through SetLastError like the parser's other failures.

Wrapping the call in another try/catch would work, but Boolean.TryParse says more plainly what I mean. On failure I call SetLastError(290) and return false, the same pattern the nearby error paths use. The empty-means-false default stays, and the comment has to be updated. The sibling parsers need the same fix; some of them use 0x122, which is the same number, or INVALID_PARAMETER. Tests should check that "TRUE" and "false" are accepted, that an absent attribute gives false, and that "yes" returns false with last error 290 and no exception.